The job tests repeat the same setup by hand. Several suites each build their own later launch: a first run through main-boot.txt or the age gate, a quit, then a new run on the same data folder. Each also writes its own Swrve or server setting file and resets process-wide statics itself. One test sets the mirrors-server settings path and clears it again in a try/finally. Another nests two runs only to reach the map with a seeded save. I want this setup shared and the resetting done in one place, so each test states only what it checks and a forgotten reset cannot leak into later tests.

In this file, Job02 writes the mirrors-server settings to a temp file of its own. It sets MirrorsServer.SettingsFile to that path before opening a GameRun. It clears the setting in two places: just before the second launch, so that launch meets a server no longer asking for 2.4.0, and in a finally block so the next test is not affected. Job04 and Job05 each nest two GameRuns. Job04 passes the age gate, plays as a guest, seeds level 1 as completed with two stars, quits, relaunches and plays as a guest again. Job05 runs main-boot.txt, quits and relaunches before playing level-win.txt.

The root of the duplication is that a fresh launch on an old data folder is spelled out by hand in every suite. The services tests already have their own LaterLaunch helper. The economy tests have FirstLaunchLeftInLevel1, which drives the boot with "frames 400" rather than main-boot.txt. The job tests inline the same thing. The reset of process state is also split: NewProcess in GameRun clears SwrveSDK.ResourcesFile, but nothing there clears MirrorsServer.SettingsFile. That is why Job02 needs its try/finally.

My plan moves these pieces into GameRun. LaterLaunch moves there from the services tests. A new OnTheMapAfter takes an action that edits the save on the first launch's map, quits, relaunches and plays as a guest, and returns a run already on the map. SwrveData and Backend become instance methods that write into the run's own data folder. NewProcess also nulls MirrorsServer.SettingsFile and resets FacebookLogin.LoginStatus. I could have kept per-suite helpers and only added the missing reset. But the services and economy suites would still disagree about what a "later launch" is. One definition in GameRun settles that, and the settings file then sits inside run.Data rather than a stray temp file.

Job02 needs care. It now depends on GameRun dropping MirrorsServer.SettingsFile when the second GameRun(run.Data) starts. The server.json file stays in the data folder, but no setting names it, so the second launch should see no minimum revision. I'll note this in a comment, because the test only proves something if the drop really happens. The setting also has to be assigned after the first GameRun is built, since construction itself resets it. It must still be set before PastAgeGate, which is presumably when the server is read.

In Job04, the save action runs after "frames 90" on the first launch's map, before the level 1 reveal. That matches the current sequence, so the seeded progression should be written the same way. Job05's switch to LaterLaunch is a direct swap. In the economy suite, NextLaunch moves to LaterLaunch, which uses main-boot.txt instead of "frames 400". That suite's life test gains an assertion that ShouldLoseLifeAtLaunch is false. This pins down that the shared boot leaves the same state the old one did. The RulesTest base also moves onto GameRun(null, false), so it no longer saves and restores the engine globals itself. Its removed Dispose reset the InAppPurchasesManager instance; I still need to check that NewProcess covers it. Once the local helpers are gone, any unused usings in the test files should go too.

The tests to watch are the ones I touch, plus the order in which tests run. Job02 must pass and leave no server setting behind for later tests. Job04 must still show two stars on bubble 0 and the first two colliders enabled. The economy life test must still see 4 lives and no pending life loss. Running the suites in varied order will show whether any static still leaks across runs.